On the very first start, the welcome message box's Yes button sends people to states that do not lead anywhere useful. The international edition should take the user straight to the register page in the web view. Every other country edition should open the settings screen, and its Yes button should say "Settings". This matters because it is the first thing a new user touches. Tests should also keep confirming that the welcome box does not come back on the next start.

Today the welcome-notification command picks the target state from the publication ID. ID "114" maps to ApplicationState.Registration and anything else maps to ApplicationState.Resell. Only the Yes button is mapped to that state change, and No just closes the prompt. Registration and Resell sit at the end of the enum, and no screen probably answers to them. The real destinations are Register, which asks the web view to open the "register" page, and Settings. Rather than teaching something new to handle the two odd states, I point the welcome box at Register and Settings. Then I delete Registration and Resell from the enum, so the compiler catches any other place that still uses them. I still need to look at whether anything beyond this command refers to them.

The existing test checks only that the app reaches Registration. It should now prove the app reaches Register and that the tree holds the script call to window.uniwebview.dataService.openPage("register"). That test also needs the international first start, which I believe is what passing true to AppRun selects. It still restarts with the stopped app's data and checks that WelcomeMessageBoxView stays away.

I also add a second test for the country path. It sets Host.Language to German, and a finally block puts it back to English so later tests are not affected. It asserts that the Yes button's label reads "Settings". It then clicks Yes and waits for the Settings state with SettingsView/SettingsBox in the tree. I keep the long button path in one constant so both tests share it.